The wall-mounted button gadget, the one pressed toward a wall along its MoveDirection, needs a collision shape that matches what players see: a thin plate flush against the wall it faces, centred on that side of its cell. It should look and collide correctly in all four orientations, so players press it where it appears to be and other actors are not blocked by empty space in the cell.

This gadget stores a MoveDirection and reacts in OnPressed, but nothing here sets its body size or where it sits in its cell to suit that direction. I want one protected helper that does this. First it sets the half-extents from the axis: 512 by 1280 subpixels when MoveDirection is vertical, and the transpose when it is horizontal. That makes the plate thin along the press direction and wide across it. Then it sets the placement per direction. TileOffset moves the sprite anchor to the wall side, for example (8, 2) for Up and (14, 8) for Right. OffsetWithinCellForMapPlacement moves the actor 6 toward the wall. KinematicBody.ActorOffsetFromKinematicOrigin moves it 6 back the other way, so the kinematic origin stays on the cell grid.

The HalfWall class shows a different pattern: it calls Body.SetDimensions and offsets by side. I keep the explicit switch here because this plate also needs the kinematic-origin offset and a non-centred size. Directions outside Up, Down, Left and Right fall through the switch and leave the offsets untouched, though GetAxis still sets a size for them. I still have to call the helper from the constructors after MoveDirection is set. A test should build one plate per direction and check the body extents and the three offsets, including that the map offset and the kinematic offset cancel out.